The start scene message box leaks its callback registrations. If the box is shown again before the user answers, or if it is destroyed while a callback is still pending, the earlier callback stays registered with the messenger. Later broadcasts can then reach stale handlers, or handlers on objects that no longer exist, which causes duplicate or misdirected responses and possible errors after a scene change. Each message box should have at most one live callback at a time, and nothing should remain registered once the box is answered, replaced or destroyed.

Right now the show method overwrites `_handler` with the new callback and never unregisters the old one. The cancel, OK and auto-close paths each broadcast on `_handler.ToString()`, remove the listener, and then leave `_handler` holding the same delegate. The component also has no teardown, so when the object is destroyed with a callback still pending, the registration stays in the messenger. A stale `_handler` also means a later path can see it as non-null and try to broadcast or remove again. I'm inferring that the callback is registered with `Messenger` somewhere on the show path, or by the caller, under `ToString()`. That still needs a check, because the removals only make sense if that is the key that was used.

The fix follows a single rule: whenever the box gives up a handler, it unregisters the handler. Before a new callback is stored, the old one is removed if there is one. After each broadcast-and-remove in the three close paths, `_handler` is cleared. An `OnDestroy` removes anything still pending. I could move all registration into the box and track it with a flag, but clearing the field to null already marks "nothing pending", and it keeps the existing null checks valid. One edge case is showing the box again with the same delegate. The remove runs first and the new value is assigned after, so that case still ends with one registration as long as registration follows the assignment. Also, `ToString()` on a delegate probably returns its type name, so different callbacks of the same type share a key. Removing a specific delegate still only removes that delegate.

Tests should cover these cases. Showing twice and then answering fires only the second callback. Answering once and then closing again fires nothing. Destroying the box with a pending callback leaves no listener behind. Auto-close after the timeout behaves the same way as an explicit OK or cancel.